Named elements inside this control template (a Border named BackgroundBorder, a ContentPresenter, and the CommonStates visual state group with its Normal, PointerOver, Pressed and Disabled states) are stored in fields but never entered into the template's name scope. As a result, anything that looks them up by name fails: template part lookups, storyboard targets, and visual state resolution. The template's x:Name elements should be findable by name at runtime the way XAML authors expect, so visual states and name-based lookups work.

Today the generated template builder sets up each named element by assigning it to a matching field. ApplyBackgroundBorder does this for BackgroundBorder, ApplyContentPresenter for ContentPresenter, and the visual state block does it for the Normal, PointerOver, Pressed and Disabled VisualState objects and for the CommonStates group. Those fields work only for code that holds this builder instance. The framework resolves names through the name scope, and nothing here calls __nameScope.RegisterName. So FindName, GetTemplateChild, storyboard Target lookups and VisualStateManager going to a named state all probably come back empty or do nothing for these elements.

My fix is to call __nameScope.RegisterName with the XAML name and the instance at each point where the field is assigned, just before the assignment. The names must match the x:Name strings exactly: "BackgroundBorder", "ContentPresenter", "Normal", "PointerOver", "Pressed", "Disabled" and "CommonStates". For the VisualStates, Name is already set in the object initializer. That sets the property but does not register the object in a scope, so the explicit call is still needed. I register CommonStates after its states are added, and that order doesn't matter for name lookup. I keep the field assignments, because other generated code in the class probably reads them. I still need to check that __nameScope is created before these Apply methods run and is tied to the templated parent.

A test should instantiate the control, apply its template, and check that GetTemplateChild or FindName returns the same instance for each of the seven names. It should also check that moving to the PointerOver and Disabled states through VisualStateManager succeeds.